The code that logs the workspace discovery agent's state no longer lines up with the module status types it reads. It reaches into a required module's status, its resolved module and the module reference through fields with short, meaningless names, and it logs through a helper whose name is just as unclear. Those types now expose descriptive field names, so this logging code has to read them by those names and use a readable logging entry point. Otherwise the workspace project does not build, and the verbose agent-state dump, which is how we diagnose module resolution problems, is lost.

Today `LogAgentState` hands the logger, at `LogEventLevel.Verbose`, an `AgentWriter` over the agent, through `SerilogExtensions.__n098182417a49f9015eba9af5`. The closures inside it read `RequiredModuleStatus` through `cnw` and `cnv`, `ResolvedModule` through `cod`, and the module reference through `cob`. `ResolvedModuleFilter` and `UnresolvedModuleFilter` split the required modules by whether `cnw.Tag` is 0 or 1. The constraint writers call `cnv.Write(writer)`, and one of them also logs `cob.Name` as "path". The resolved-module loop takes `cnw.Value` and then `cod` to get the publisher and name it writes. The status and resolved-module types now use readable fields: `ResolvedModule` carries `path`, `version`, `module`, `constraints` and more, and the status's resolution is read as `resolution`, as `SatisfiesVersionConstraint` already does. Every one of those old accesses stops compiling.

The fix is a straight rename at each access site: `cnw` becomes `resolution`, `cnv` becomes `constraints`, `cod` becomes `module`, and `cob` becomes `path`. The verbose call moves to `ILoggerExtensions.logAt` with the same level and writer. The logic must not move. The filters keep comparing against Tag 0 for resolved and 1 for unresolved, and I'll check that `resolution` still has that option layout: Tag 0 for a value, Tag 1 for none. The other writer call, `ILogWriterExtensions.__n78acb6a3620f13e846893f4c`, keeps its current name. Its name is unclear, but it is outside what this rename needs, so I leave it alone.

The `path` rename needs care. The old code reads `.Name` off `Module.cob`, so `path` on the module reference has to be a type with a `Name` member. I'll confirm that before relying on it. Other callers of the old field names elsewhere in the agent will probably need the same treatment. For tests, a workspace with resolved and unresolved dependencies, such as the app.json fixtures, should log the agent state without throwing. The dump should list resolved modules by publisher and name and unresolved ones with their constraints and path.